The guild-leave reply handler and the notify handler in MainScene refer to enum members by names that the current protocol enums no longer define: SUCCEEDED_IN_LEAVING, DIFFERENT_GUILD and e_NotifyKind_None. This stops the file from compiling. The handlers need to use the current member names and keep their behaviour exactly as it is.

The leave-guild reply switch branches on e_LeaveGuildRep.SUCCEEDED_IN_LEAVING, which shows a timed dialog and reloads the guild cache, and on DIFFERENT_GUILD, which only logs "be distinct from guildID". The notify switch returns early on e_NotifyKind.e_NotifyKind_None, so nothing is shown or queued. The enums now name these members Success, ErrorBeDistinctFromGuildID and NotNotify, so these case labels no longer resolve. Other files are being brought in line with the same kind of renames, such as e_UseSkillResult.Success and ExpandBagCapacityState.Success.

I am only changing the case labels. I am not remapping by integer value or adding casts, so the branch bodies and dialog text stay exactly as they are. I need to confirm that the new names carry the same meaning as the old ones, so that success still reaches the cache reload and "no notify" still returns without queueing. That is probably true, but I should check the enum declarations. A compile-level check is the main test. Beyond that, a test should pin down that a Success reply produces the leave dialog and that NotNotify produces no queued window.